The Cadastros form and several other forms still import a long list of NFe namespaces, among them NFe.Classes.*, NFe.Components and NFe.Utils. These form files probably no longer use those types. The stale imports clutter the headers and hide which files really rely on the NFe library. They may also keep projects bound to it for no reason. The goal is to drop every unused NFe import so each file declares only what it uses, with behaviour and the build unchanged.

This file in the Cadastros namespace pulls in over a dozen NFe namespaces. They cover Classes, Destino, Detalhe and its Tributacao subnamespaces (Estadual, IBSCBS, Regular), Emitente, Identificacao, Total and ICMSTot, Servicos.Tipos, Cobranca, Pagamento, IBSCBS.CalculoIBSCBS, Suplemento and IPIClass. I believe none of their types are referenced in the body. The CTe.EmissaoCTe.Nacional namespaces, Newtonsoft.Json, DevExpress, Estoque and the System imports are the ones that appear to be in use, and I keep them. The same pattern shows up elsewhere. One file imports only NFe.Classes.Informacoes.Cobranca, a couple import only NFe.Classes, one imports NFe.Components and another NFe.Utils. I remove each of those too, plus any others the project turns up.

I am removing imports rather than adding aliases or fully qualified names. The types are probably not used at all, so there is nothing to qualify. One risk is an extension method or a same-named type that resolves silently through an NFe namespace. Dropping the import would then either break the build or, worse, bind a call to a different overload. So each file needs a full compile afterwards, and any extension calls need a look. Whether the NFe project reference itself can then go is a separate question I leave open. No new test is needed. The check is a clean build of every affected project and unchanged behaviour in the forms.